The bulk group membership page has no Demo Mode support. Opening it in Demo Mode still expects a real active organization. Running a bulk add or remove would go down the live Google Workspace path instead of touching the sample data. The page should list the demo groups and users and apply membership changes only to the isolated demo data. It should honour the "Partial bulk failure" scenario, record the run in demo history and report per-pair results. That way demos and training can show bulk membership without any real action running.

Today the load routine clears the group and user collections and then goes straight to `_context.Current.ActiveOrganization`, bailing out if it is null. The run routine confirms the high-impact action, then clears `Results`, sets `IsBusy` and starts the live loop with a `success` counter. Neither path checks `DemoModeRuntime.IsActive`. In Demo Mode the page shows nothing useful, or it attempts real work against an organization. The sibling `GroupMembershipViewModel` already branches on the demo runtime, so this page is the gap.

For loading, I will check `DemoModeRuntime.IsActive` right after the collections are cleared. If it is active, I fill `_allGroups` from `demo.Groups` ordered by email and `_allUsers` from `demo.Users` ordered by display name, both case-insensitively. Then I call `ApplyFilters()`, set a status saying no Workspace action will run, and return before the organization lookup. I will keep the same branch-in-the-view-model shape as `GroupMembershipViewModel` rather than push this into a service. The live run loop probably builds connector commands, and faking those would be more invasive than simulating the membership edit directly on `DemoModeRuntime.Current`.

For running, the demo branch goes after the confirmation prompt, so cancelling still leaves the previous results in place, the same as the live path. Inside it I clear `Results`, set `IsBusy`, and call `DemoModeRuntime.EnsureOrganizationWriteAllowed()` first so a read-only demo profile is refused. When the scenario is "Partial bulk failure", every third pair fails. The pairs are counted by one running index across all groups in group-then-user order, so 2 groups × 3 users fail pairs 3 and 6. A failed pair changes nothing and gets a detail saying so.

For a passing pair I look up the group's member list. If the group has none yet, I create an empty list so the first add works. The existing-member check compares emails case-insensitively, so re-adding with different letter case does not duplicate. An add creates a `WorkspaceGroupMember` with `SelectedRole`. A remove deletes the match if there is one. A passed pair counts as success even when it was a no-op, which matches how the result row reads. Each pair gets a `GroupBulkResult` row with Add or Remove and Passed or Failed.

After the loop I insert an `AdministrativeHistoryRecord` at index 0 of `demo.History`, since the newest entry comes first. It uses `org.DisplayName` and the demo actor, a target of users × groups, and a summary built from `successCount` against the `commands` total already computed before confirmation. `Success` and exit code 0 apply only when every pair passed, otherwise exit code 1. The status line and either a success or a warning notification follow. The warning tells the user to review per-user results. Any exception, including the write-permission refusal, sets `Status` to the message and shows a dialog. The finally block always clears `IsBusy`. This needs the History, Demo and Notifications usings. Other views are moving toward `DemoIsolationGate` as well, and whether this page should also check it still needs a look.

Tests should cover several cases. The 2×3 partial-failure case should give 4 passed, 2 failed and a history record with `Success` false and exit code 1. A clean run should produce exit code 0 and the success notification. Adding a user whose email differs only in case should not duplicate. Removing a non-member should still count as passed. A group with no member list should get one on first add. Declining confirmation should keep the prior `Results`. A write-disallowed demo should surface the message in both the status text and the dialog without touching membership.